The random forest class works, but parts of it are hard to read and maintain. Several local names are misspelled or say nothing (a sum called "SumFreature", totals called "subtaotal", and opaque names like kp, d1/d2, Stao/SubTaoc, valuelist1, item2). One region label is unclear, and there is a stray double semicolon. Some arithmetic goes through needless conversions, casts or throwaway wrappers. I want this tidied so the decision-tree, entropy and discretization logic reads clearly. Every prediction, entropy value, cut point and data split must stay exactly as it is today.

The class builds a forest by splitting the sample into out-of-bag and training data in DataExtraction. It grows trees by choosing the best feature through information gain ratio, or through a square-root-of-squared-deviation measure in C45_LSE for numeric targets. It discretizes numeric features recursively in Discretization. The logic is correct as far as this task is concerned, but the names get in the way. SumFreatureOOB and subtaotal are misspellings. kp, d1, d2, valuelist1 and item2 describe nothing. Stao, Staoc, SubTao and SubTaoc are unclear abbreviations for "current target", "current feature value" and their previous values. The region around the properties is labelled "Atg", which is unclear, while every comment in the file is Chinese, so "属性" fits.

My plan is renaming plus a few mechanical simplifications, with no change to behaviour. In the numeric branch of Discretization I rename the loop locals to target and cut, and the previous values to lastTarget and lastCut. The pairing has to stay exact: lastTarget follows ForecastFeature and lastCut follows FeatureName. Swapping them would quietly change which cut points get recorded. In C45_LSE and in the discretization loop, subtaotal becomes subtotal. In the split-selection code, kp becomes best. The recursive results d1 and d2 become leftCuts and rightCuts. In the permutation step, valuelist1 becomes otherValues, since it holds the feature values other than the current one.

In Features generation, item2 is an anonymous object whose only job is to wrap a List<FeatureValue>. I replace it with a plain local fv_li and rename Valueli to cutPoints, which is what Discretization returns. The null check that produces the single "0|0" value stays as is. In DataExtraction, CurrentSample.Where(o => true).ToList() is just a shallow copy, and ToList() alone gives the same new list. That matters because RemainingData is mutated later, so it must still be a separate list.

Several divisions cast both operands to double. Casting the numerator alone already forces floating-point division, because the int from Count() is promoted. So I drop the second cast in Entropy, in the information-gain subset weights and in the sub1/sub2 computation, and the results stay identical. In Forecast and ProbabilityForecast, item is just an alias for obj, so CheckSample can take obj directly. The error accumulation wraps a double expression in Convert.ToDouble twice. I reduce it to value += Math.Abs(...). That is only equivalent if value is declared as double, which is probably the case given how it is used, and I need to check before I rely on it.

I am deliberately not touching the control flow in the numeric branch of Discretization, so the loop keeps its exact sequence of assignments and checks. I am also leaving the constructor's field assignments unchanged apart from the stray semicolon. No public signatures change, so callers elsewhere should be unaffected. Everything renamed is a local or private-to-method variable, but I will still search the project to confirm nothing else refers to these names.

A test should pin the deterministic pieces. It should check that Entropy and C45_LSE return the same values on a fixed small dataset. It should check that Discretization produces the same ordered cut points for both a classification target and a numeric target, including the case where it returns null. It should also check that DataExtraction returns a list independent of the input. Where tree building uses randomness, a fixed-seed comparison of Forecast and ProbabilityForecast outputs before and after the cleanup would confirm there is no regression.